When a VAT rate row is deleted, the tariff dropdown (ddtva) keeps showing the deleted rate. Its options should always match the rates currently in the list, so users cannot pick a rate that no longer exists.

In tvaslist, removing a row rebuilds items, joins them into saves with ";" and calls publishtvas(saves). Nothing signals that the rates changed, so the ddtva dropdown probably keeps whatever options it was last given. The class already has an OnTvasChange event. Raising it with saves right after publishing, guarded by a null check for when nobody subscribes, is the smallest fix. It lets whatever fills ddtva refresh without tvaslist needing to know about the dropdown. I still need to check that the dropdown's owner subscribes to OnTvasChange and rebuilds its options from the joined string. The add path may need the same event raised.

For the test, I'll extend the existing rows add/delete test rather than write a new one. It adds a second rate row, types "20" at index 1, clicks deletetva, and asserts that ddtva's option texts are exactly "5.5". The test is renamed to say that tariffs follow the rates.